When I switch the disc editor to a format whose detail settings have never been saved, the video system, first day of the week and date format are not set to that format's own values. They keep whatever the previous format left in the model, so a BD-J disc can come up as PAL with weeks starting on Monday when the shipped region file says NTSC and Sunday. Settings the user has never saved for a format should take the region defaults and be saved for it. Settings already saved for the format must stay as they are.

Right now, when a format is chosen, SetDiscFormat sets the server disc type and then calls m_discModel.LoadDefaultDetailSettingInfo(). That method reads the three values saved in the registry for the current format's module. A value that is missing or does not parse as an int is simply skipped, so the model keeps whatever the previous format left there. The region defaults are only applied by LoadSystemSettingForDetailSetting, which takes a flag saying which settings to fill. According to the current test, it also saves those settings for the format. Nothing in the format-switch path calls it.

The obvious shortcut is to call LoadSystemSettingForDetailSetting(7) on every switch, but that would overwrite settings the user has saved. The model is the only place that knows which reads failed, so I'll have LoadDefaultDetailSettingInfo return a ushort mask of the values it did not find. It uses the same bits the manager's flag already uses: 1 for the video system, 2 for the first day, 4 for the date format. SetDiscFormat then passes that mask straight to LoadSystemSettingForDetailSetting. This keeps the region-file handling in the manager, where it already is. A value that is present but unparseable counts as unsaved, which seems right. What the manager does with a mask of 0 still needs a look; it should leave everything alone.

The interface declaration changes from void to ushort, and its doc comment should say what the return value means. Any other implementer of that interface or other caller of LoadDefaultDetailSettingInfo probably needs updating, and I need to check for them.

The existing test calls LoadSystemSettingForDetailSetting(7) directly, so it never exercises the switch path. I'll replace it with one that clears the BD-J registry key and saves only the date format. It then puts PAL and Monday into the model, switches through m_editor.SetDiscFormat, and asserts that the call succeeds. It should expect NTSC and Sunday from the shipped vmpRegionConf.xml, with the saved date format unchanged. Finally, a fresh DiscModel loading BD-J should report nothing unsaved and read Sunday back, which pins down that the defaults were persisted.